The project tree code reads and changes shared application state through a static helper whose methods have meaningless short names such as cvc, cvz, cvn, cvo, cvp, cvd, cvl, cvy and cwi. A reader cannot tell which call returns the current project, switches the project database, holds the copy/cut clipboard node or reports the skin. That makes copy/paste, backup, import and export logic hard to review and easy to break. The calls should read by what they do, across every project form that uses them, with no change in behaviour.

Today this file imports namespace q and calls a static class cr for shared state. Judging by how the results are used, cr.cvc() returns the current project (its FilePath feeds the backup code), cr.cvz(path) points the data layer at a project database before SetProjectDal(true) is called, and cr.cwi() chooses between the two background colors and the "a" and plain image sets. The clipboard for the tree is cr.cvo(node, isCopy), cr.cvn() and cr.cvp(). cr.cvd() is the import size limit, compared with a strict greater-than so a file exactly at the limit still passes. cr.cvl() is the model of the current sheet. Other forms also use cr.cvy() to read the current database path and cr.GetTag().

Nothing is wrong with what these calls do. The problem is that their names hide it. In the paste handler, for example, the logic depends on whether the stored node was copied (a detached clone) or cut (the live node, which must be removed from its old collection before being re-added). With names like cvp and cvn, that distinction is invisible unless you already know the helper. So the goal is a purely naming-level change. The calls become CurrentState.GetCurrentProject, SetProjectDb, GetProjectDb, IsOffice2010Look, SetClipboardNode, GetClipboardNode, ClipboardNodeIsCopy, GetMaxImportLength and GetCurrentSheetModel. GetTag keeps its name.

I don't want to wrap cr in a second class that forwards calls. That would leave two names for every operation, and the opaque ones would linger. The cleaner route is to give the state holder a readable name and readable members, then update every caller. This file no longer needs the using q directive. I still have to confirm that nothing else here resolves through q, and that CurrentState is reachable through a namespace the file already imports. Other files call q.cr.X() fully qualified, so each of those has to become CurrentState.X() as well. That includes the importer that saves the old path through cvy, switches with cvz, and restores the old path on the empty-data and failure paths.

I'm leaving cr.cuw() with its existing name, just moving it under CurrentState. It decides the batch-print path and sets AppType to 1 or 0 in the new-node code. What it means exactly is still unclear to me, and I'd rather not give it a name I can't back up. It can be renamed once its meaning is pinned down.

Since behaviour must not change, argument order and flags have to carry over exactly. SetClipboardNode(copiedNode, true) for copy and SetClipboardNode(selectedNode, false) for cut must keep that split. Paste still clears the clipboard with (null, false) afterwards. The re-parenting branch still runs only when ClipboardNodeIsCopy() is false. The import length check stays strictly greater-than. The export still returns early when GetCurrentSheetModel() is null or is not a TX_ProjectFile. The skin branch still calls IsOffice2010Look() once for the color and once per case for the image, and an index outside 0 to 4 still leaves the image alone. The comments that mention cr.cwi() and cvz should name the new members so they stay accurate.

First, the solution has to build with no remaining references to q.cr. After that, tests should check that behaviour is unchanged. Copying then pasting adds a clone and leaves the source in place. Cutting then pasting moves the same node and gives it the next OrderId under the target. A second paste after either does nothing. A file one byte over the import limit is refused, and one exactly at the limit is accepted. The backup and import flows end up pointing at the expected database path, including after the early return in the importer.